The start test checks pieces of the start (shipped settings, containers, screen classes, control types) by loading dialog files itself. It never starts the program, so a start that hangs, fails or draws the wrong screen still passes. To make the dialog names match, it copies the 1024x600 files under the current display's size. We want a test that runs the program the way it ships, through start.sh, and confirms the home screen with the login panel actually appears. Screen-level tests should load the shipped 1024x600 dialogs directly, with no copied folder.

Today TestShippedSettingsAndStartDialogsLoad builds a SettingLoader and checks that StartupRoutine contains GenesisStartup. It loads the application assembly and runs Loader.Instance.LoadUI against a folder made by CopyDialogFolder. That helper copies the shipped 1024x600 dialogs into a temporary folder and renames them to the primary screen's width and height. The test then asserts on the containers, the defaults, a screen class for every start-up container, and a few control types found by reflection through GetControl. All of that is an imitation of Main. It can pass while the real start script, the real process or the real window is broken, and it never shows that anything reaches the display.

I'll replace it with a test that launches the program and watches the screen. The repository root sits two folders above the test assembly. The test runs start.sh through bash with KEEP_X set and passes DISPLAY_NUM, taken from DISPLAY by dropping the host part and any screen suffix, so the program comes up on the display the tests run on. KEEP_X probably stops the script from tearing down that X server; start.sh still needs a look to confirm this. A start that was killed earlier leaves build/bin/device/Hard Disk/UnplannedReboot.txt behind. The next start reports that first and would cover the home screen, so the test deletes the file beforehand.

For detection I'll grab a 1024x600 bitmap every 500 ms, for up to 90 seconds or until the process exits. I'll sample three pixels. At (150,200) the Run Protocol button should be clearly blue. At (512,156) the Log In title bar should be blue with low green. At (512,300) the panel should be near white. Sampling pixels is cruder than asserting on the loader's registries, but only the screen proves that start-up ran end to end. The thresholds are loose enough to tolerate anti-aliasing and specific enough that a blank or wrong window fails. A Timeout of 120000 on the method bounds the whole test.

Cleanup matters. start.sh waits for the program it started, so killing bash alone would leave the program running on the display. I'll run pkill -P on the script's id to end its children, then wait up to 10 seconds for the script to exit. If the program exits on its own, the loop stops early and the assertion reports that nothing showed on that display. One gap remains: the test assumes DISPLAY is set, and without it the substring step throws.

With CopyDialogFolder gone, LoadPage reads the shipped folder directly: the UI/1024x600 directory beside the SettingLoader assembly, with the file named 1024x600_<form>.dlg.xml. That is the size the tests' screen is made for. The unused AppContainers and GetControl go as well. TestAddUserWithMismatchedPasswordRefused constructs a SettingLoader, which probably resets AppSetting.AppRootFolder to the shipped location. The assembly now sets that root to a temporary folder in AssemblyInitialize, and other classes that point it elsewhere restore it themselves. So this test saves the root before constructing the loader and puts it back afterwards, keeping UserManagement off the real device storage.

The new test should pin one thing: the program started by its own script reaches Main with the login panel on the screen within the time limit, and leaves no process behind. Every test that calls LoadPage should keep passing with the direct 1024x600 paths on any display size.